The ground-cover pass in the scatter code uses local names that mislead whoever reads it. The flower-colour noise is called `glows`, and its sampled value is called `big`, but it has nothing to do with glowing or size. It only chooses between yellow, pink and blue clumps. The massif test is called `onGraze`, and the 50–75 height band is called `onMaze`, which do not describe what they check. I want these names to say what each value means so the placement logic can be read and edited safely. Scatter output must not change at all: same seeds, same thresholds, same order of random draws.

In the ground-cover loop, each Poisson point that survives the trail-margin and steepness filters is classified before anything is placed. `onGraze` is true when `hf.MassifAt` at the point's grid cell is above 1. `onPlateau` narrows that to heights above `MountainDesign.PlateauHeight - 4f`. `inMeadow` combines the 25–50 massif band, the plateau, clearings and the far-south strip past 118. `onMaze` is the massif band from 50 up to, but not including, 75, where pebbles go. In the meadow branch, a second `FastNoiseLite` with seed 909, named `glows`, is remapped into 0–1 as `big`. Below 0.4 gives `FlowerY`, below 0.65 gives `FlowerP`, and anything else gives `FlowerB`.

The logic is sound. The problem is the names. `glows`/`big` suggest an emissive or size effect, while the value only picks a hue. `onGraze` says nothing about the massif mask it actually reads. `onMaze` hides that it is a height band. The comment above the loop already calls that band "the middle band of the valley". I'll pick names that match the code and the comments: `flowerNoise` and `hue` for the colour selection, `onMassif` for the mask test, and `onMiddleBand` for the pebble band.

I'm only renaming locals, not restructuring. I could fold the band checks into helper predicates, or derive the hue thresholds from a table. Either would risk changing evaluation order, and the comment stresses that `r` and `patch` are taken for every surviving point. So the order of `rng` draws and noise samples must stay exactly as it is. Seeds 808 and 909, the frequencies, the 0.4/0.65 cut-offs and the band bounds all stay the same. `onPlateau` and `inMeadow` keep their names but must pick up `onMassif` in every place `onGraze` appeared.

These variables are locals inside this loop, so nothing else should reference them. Still, I should search the file for any other `glows` or `onMaze` uses before finishing. A regression check should confirm that scatter output is unchanged. It should generate placements with a fixed rng seed before and after the rename, then compare the instance types and transforms for ferns, pebbles and the three flower colours.